Tapping the Soma ad banner only works if the banner sits at the left edge of the screen. The ad's horizontal placement is ignored, so taps on parts of the ad away from the left edge do nothing, and taps to its left wrongly open it. Taps should hit the ad wherever it is actually drawn.

In all three places where a tap gesture is tested against the Soma ad, the vertical test uses somaAdPosition.Y through somaAdPosition.Y + somaAdSize.Y. The horizontal test is different. It checks v2.X from 0 up to somaAdSize.X. That fits only an ad placed at X = 0. If somaAdPosition.X is anything else, the hit box sits to the left of the drawn banner.

The fix is to make the X test match the Y test: from somaAdPosition.X up to somaAdPosition.X + somaAdSize.X, lower bound inclusive and upper bound exclusive. The same copied condition appears in three tap handlers, and all three need the same correction. Pulling it into a helper would remove the copies, but I'd rather keep the change small and identical in each place.

A test, driven through the mouse-as-touch setup, should pin down two things. A tap inside the banner's real horizontal span should reach the ad's click handling. A tap left of somaAdPosition.X, at a matching Y, should not. When the ad really is at X = 0, behaviour stays the same.